The video service and its activity still use leftover "game" names: a field called `game` and activity methods `gamemainpage`, `gamelist` and `RLnative`. This misleads anyone reading video navigation code. Rename them to describe video screens, with no change in behavior.

Right now `HPVideoServices` holds `HPVideoActivity.instance` in a field named `game`. It routes `VideoMainPage` to `gamemainpage`, `Videolistpage` to `gamelist`, and the rest to `homepage`, `View` and `Showtost`. Inside the activity, `OnCreate` calls `RLnative`, and every navigation method names its intent `homeActivity`, even when the target is `HPVideoActivity`, `HPViewActivity` or `HPVideolistActivity`. None of these names matches what the code does, which makes the flow hard to follow.

I'm doing a pure rename. The field becomes `videoActivity`, the activity methods become `videomainpage`, `videolist` and `nativevideo`, and each intent local gets named after the activity it starts. I'm not restructuring anything. Both files have to change together, because the service calls the renamed activity methods. I also need to search the project for any other caller of `gamemainpage`, `gamelist` or `RLnative`. No logic changes, so the behavior to check is unchanged: each service method still opens the same screen and saves the same preference keys.